The audit summary in DataDictionaryProvider no longer builds, because the logged session entries it aggregates now expose a URL and a clock-duration in milliseconds instead of the old URI, millisecond and tick round-trip fields. The summary should compile again and still report distinct URLs, total milliseconds and total ticks.

The summary takes the logged session entries in loggedSessionGalvoDor and, when auditInformation is not null, counts the distinct InternetUri values and sums MillisecsRoundTrip and TicksRoundTrip. Those members are probably gone from the entry type, which now seems to carry Url and DurationOnClockMs. The distinct count can simply switch to Url. The millisecond sum can switch to DurationOnClockMs.

There is no tick field left, so I derive ticks by multiplying DurationOnClockMs by TimeSpan.TicksPerMillisecond. I cast the product to long? so Sum keeps a nullable long result, and the argument type stays what it probably was. This means the tick total is now just the milliseconds scaled, with no finer resolution. A null DurationOnClockMs, if the type is nullable, gives a null product, which Sum skips. I still need to check the exact type of DurationOnClockMs. If it is a double, the cast to long truncates each entry before summing. A test should cover a few entries with known durations and duplicate URLs, and check the distinct count, the millisecond total and the tick total.